The tray agent gives the player no single place to see what it is doing. Today the tray menu can link the PC, show collected data and check for updates. It cannot show whether the PC is linked and to whom, whether a monitoring session is open and whether a tournament is active, or when the last report went out and with what result. If something fails, the error only goes to the log, which the player never sees. A status window is wanted. It should open from the tray, show this state and the recent log lines, and help players and support work out problems without digging through files.

The tray context holds the state I want to expose, but it keeps little of it. The linked state comes from whether `Storage.LoadToken()` returns something. The profile lives in `_cfg.profile`. The open session is `_sesion`, and `_torneoActivo` says whether a tournament is running. When a report succeeds, `Tic` keeps only `_nonce` from the response and drops `r.tier`. When anything throws, `Fallo` clears `_sesion` and logs, but keeps no message. So the last successful report and the last error are gone once they happen.

First I need to keep that information. I'll add `_ultimoReporte` and `_ultimoTier`, set right after a successful `Report`, and `_ultimoError`, set in `Fallo` with a time prefix. A success also clears `_ultimoError`, so an old failure is not shown as current once reports go through again. `Fallo` does not reset the time or tier of the last report. The panel gives the error priority when there is one, so that is enough.

I don't want the form to reach into `TrayContext`, so I'll pass it an immutable record, `EstadoAgente`. It carries the linked flag, profile, session id, tournament flag, last report time, tier and error. A read-only `Estado` property builds it. The tournament flag counts only when there is a session, so the panel never says a tournament is active without one. A snapshot taken when the panel opens is simpler than live binding. It won't update while the panel is open, but reopening it gives fresh data. A timer or events would be extra work for a window that is opened now and then.

For opening it, I'll add an "Abrir panel" entry at the top of the menu and handle double-click on the tray icon, which is what users try first. There should be only one panel. If `_panel` exists and is not disposed, I bring it to the front with `Activate`. Otherwise I create a new `DashboardForm` and show it modelessly so the tray keeps working. The form itself goes in the UI file next to `UpdateForm`. It uses the same `UiTheme` header and footer, and a monospaced read-only text box filled from `Log.Ultimas()` with the cursor at the end, so the newest line is visible when it opens.

The test should pin down the log part: after writing an info line and a warning, the panel's text box holds exactly `Log.Ultimas()`, and the last line ends in the warning. A constructed `EstadoAgente` with a profile and a session is enough to build the form in the test.